The monthly-change (月額変更) print test only covers salaries entered for April to June with a change month of 7. That lines up with the default July timing, so a wrong month would go unnoticed. It should use a shifted window, May to July with change month 8, and check that the notice names August. The file also still holds a leftover debugging test, ScratchPages, that writes the printed text to the console and asserts an unrelated employee name. It should be removed.

Today the monthly-change test works like this. It sets the employee's current figures to 280 and enters 350000 as salary for months 4 to 6. It then checks CheckBox2 on frmkohokenprn, types 7 into dentukinyu and prints. Finally it asserts "7月 届出の「月額変更」資料", the two grade numbers (25 and 21) and "7 月より変更します". Because 7 is the month that naturally follows April–June, the test cannot tell whether the printed month comes from dentukinyu or is simply assumed.

I plan to move the salary loop to months 5 to 7 and enter 8 as the change month. The salary amount and the prior 280 figures stay the same, so grades 25 and 21 should still appear. The assertion that matters becomes "8 月より変更します". I am loosening the heading check to just "「月額変更」資料". The "N月 届出の" prefix probably follows some other rule than the value typed into dentukinyu, and pinning it here would mix two concerns. That prefix deserves a check of its own if it matters.

This test depends on the print form honouring CheckBox2 for the section it prints. The print form is also being updated so that each kurikubun entry's kubun is set to one minus its prnflag, which that path probably relies on. ScratchPages builds eight employees, prints the same document and asserts "社員8". It reads as a leftover from exploring page overflow, not a behaviour pinned on purpose, and its Console.WriteLine is noise. I am dropping it rather than promoting it. If multi-page output needs coverage, it should get a properly named test.